On the Data page, once a user switches from one view to the other and back, expanding a row's detail grid shows wrong or broken content. Expanding a row must show the correct breakdown after any number of view switches, in either direction.

The Data page can list a selection by extension, with computers as the detail, or by computer, with extensions as the detail. Each detail grid is filled when its row is expanded. Under Mono, control state is handed back by position. So after a view switch, a detail grid probably picks up the DataKeyNames that were saved for the other view's grid. Its keys then name a column the new query does not return, and the bind goes wrong. The fix belongs in the page: set DataKeyNames on each detail grid just before DataBind, using FILEINSTOTHER_EXTENSION for one and COMPUTER_ID for the other. That way stale state cannot leak in, and there is no need to rework how the grids are created.

The regression test should reproduce the exact sequence. Show view "1", switch to "0", and expand. Assert that the extension row lists the computer with count 1 and "2 MB". Then switch back to "1", expand again, and assert the reverse row. Expand posts the image button's .x and .y values, and the button's name is found by matching ButtonExpand in the HTML.